The in-game pause menu doesn't work end to end. Tapping the pause button neither freezes the game nor shows the pause page. The page is not hidden at level start. The restart button on it never actually reloads anything. Players need to pause, restart the current mission, open more games, or close the menu and resume, with the page hidden and inert while unpaused.

Today FPSInputController only declares the static Gamepause flag and the pPage texture. Nothing assigns pPage, hides it at start, or reacts to a tap on PauseBtn, so Pause has no page to show and the game is never paused. I'll give the controller a Start that finds PausePage and PauseBtn and hides the page. A mouse-down in Update then checks whether the tap lands in the pause button's screen rect. If it does, it sets timeScale to 0, raises Gamepause and shows the page. Keeping pPage static lets Pause keep reaching it the way it probably already does.

The restart path in Pause clears Gamepause and builds Loading.levelName from Status.currentlevel. It never calls Application.LoadLevel("Loading"), so I'll add that. Status.currentlevel probably is never set when a mission is chosen. So SavingMission needs to record levelNum there before loading, or restart would build the wrong name.

The test should pin down several things. While unpaused, the restart and more-games buttons do nothing and the page stays hidden. Pausing sets the flag, timeScale 0 and shows the page. More-games counts one ad. Restart after picking mission 3 yields "level3" and loads "Loading". Closing restores timeScale 1 and hides the page; I still need to check that Pause's close handler does that.